In the host, a new player cannot be walked through the hub tutorial from the first hub to the first battle. The tutorial stays live while the crew, shipyard or shop screen is open over the hub. Coming back to the hub does not move it on to its next step. The captain level-up dialog has no working close button. The whole path, crew hire and talent, cannot be exercised end to end, even though the game's first-time experience depends on it.

At present the social scene setup adds HubTutorialFlowMonitor to the hub tutorial's own object. It then wires HubTutorial onto that same object, and nothing hides it when a view of the hub is shown. In the game, the scene's layers probably take the hub out of play while Crew, Shipyard or Shop sits over it. The host builds no such layers, so the tutorial keeps running behind the view. Because its object never goes inactive and comes back, the flow never gets the chance to pick its next step when the player returns.

I want something that behaves like those layers without rebuilding them. I prefer that to nudging HubTutorialFlow's state from the host, because the tutorial's own enable path then chooses the step just as it would in play. So I'll give each of the Crew, Shipyard and Shop views under root a small component. It sets the tutorial object inactive in OnEnable and active again in OnDisable, with a null guard on the reference. The views are found by name with transform.Find, so a missing view fails loudly at setup.

The monitor moves to the shipyard view, so it reports the fitted cannon while that view is shown. Close becomes internal, so the other scene setup can give CaptainLevelUpDialog its close button. The host's touch now sends pointer down and up before the click, so press-driven buttons respond. The test should check that at each step only that step's entry takes touches and pulses. It should follow the path through hire, hurry, level-up and talent to the battle, and confirm the battle's end finishes the tutorial.